When this dialog saves the Sytavik MQTT variable, the worker thread reads the form's ServerClient and GUIStack properties while it runs. It should use the client and GUI stack the form had when saving began, not touch form state from a background thread.

Right now the lambda passed to the new Thread reads ServerClient and this.GUIStack off the form instance each time it needs them. It calls ServerClient.CreateRequest for "/Actuator/MQTT/Sytavik/UpdateVariable", and once Request() returns it calls this.GUIStack.RootGUI.Invoke to Close the dialog. Those property reads happen on the worker thread, maybe after the form has begun closing or after the properties have been reassigned. How those properties are backed still needs a look, but reading form members off the UI thread is the fragile part either way.

I'll copy both into locals, serverClient and guiStack, on the UI thread just before the thread is created, and have the lambda use only those locals. Marshalling each access back with Invoke would be heavier and would gain nothing. Close() still runs through RootGUI.Invoke. Logging and the rule that the dialog closes on success or failure stay as they are. A test should check that the request goes to the captured client and that Close still runs on the UI thread.